In "Both" sync direction, address rows that have no contact yet, or rows changed since their contact, are never pushed to Exchange. Only rows marked deleted go out. Both mode should push any record that is newer than its contact, or whose contact has no address number, just like the one-way modes do, so the two sides stay in step.

The push condition now reads `(nDirection <> "Both" Or xAdresse.ADloek = "*") And (LastModified < AEDA Or strUser1Val = "")`. In Both mode the first clause is true only for deleted rows. A new row, or a row edited after its contact, is therefore skipped, even though the timestamp check already tells whether the database side is newer. I am removing the mode gate and keeping only `LastModified < AEDA Or strUser1Val = ""`. Deleted rows still pass when they meet the timestamp test. Special-casing Both does not make sense once the comparison decides direction. A related file carries the same guard with `CurrentAddress.ADloek` and `ModifiedStamp < AddressStamp`, and it needs the same edit.

The contact-to-row path in Both mode still has to win when the contact is newer. I probably need to confirm that the timestamp comparison keeps such rows out of this branch. Tests should cover one Both pass that does four things: push a row with no contact (number written into the new contact), add a contact with no number, let a newer contact update its row, and turn the contact of a deleted row Personal.